The tracker's import code holds a few locals that are never used: an `IntPtr` created before opening the database, and a column-name array in each of the cell and wifi row callbacks. They clutter the code and likely raise unused-variable warnings. They should go, with behaviour unchanged.

In the file-open handler, `ppDb` is set to `new IntPtr(1)` before the `Sqlite3.sqlite3` instance is created. As far as these lines go, nothing reads it, though I still need to confirm no later statement in that method uses it. In the cell-location and wifi-location callbacks, `azCols` is cast to a `string[]` named `cols`, but parsing reads values only by column position through `vals`. The comment there, about `double.Parse` reading `vals[4]` by position, confirms that. So `cols` is dead in both callbacks.

I am deleting the three declarations and nothing else. The `azCols` parameter stays, since the callback signature must still match what the SQLite wrapper expects. The `(string[])` cast on `azCols` only exists in those dropped lines, so removing it should not change behaviour. No other file refers to these locals. A build showing the warnings gone and an import that plots the same points as before are enough to check the change.